When the user saves a window group, the saved file leaves out most of the windows that are open. Only a few forms record themselves, and only on Enter, which Mono does not raise for MDI children. Windows such as EE_TradeDeclare and the floating EE_Order are lost. Saving should capture every window the user brought forward so that restoring the group reopens them all.

Right now the window group depends on each form calling EE_CommonFunction.EE_SaveFormName when its Enter event fires. Only some of the first forms have that handler. The rest never record themselves. Under Mono, Enter is not raised when an MDI child is activated, so even the forms that have the handler miss it. The test helper has been raising OnEnter by reflection to cover this. Adding Enter handlers form by form would not fix Mono and would leave gaps. Instead, the main form can handle MdiChildActivate and record ActiveMdiChild.Name whenever it is non-null. The null check matters because the event also fires when the last child closes.

EE_Order has no MDI parent, so MdiChildActivate never sees it. It will record itself in its Load handler. The test should stop calling Enter and open EE_OrderH, EE_TradeDeclare and EE_Order from the menu. It should check that each name followed by ":" is in desk.ini. After closing those windows and restoring the group, it should check that the two MDI children come back under Main, that EE_Order is visible, and that only one EE_Quotation is open.